Notifications on record creation never go out. For PayHistory, PayItem, PayItemSchedule and the other entities that notify on creation, the code looks up the configured recipients but then checks EmailAddress and SmsAddress while both are still the empty strings they started as. So the mail and SMS blocks are always skipped, even when recipients are set up for that table and entry. Configured email and SMS notifications should be sent whenever the lookup returns a non-empty address.

Each creation handler here declares EmailAddress and SmsAddress as "", awaits ErpWeb.Services.MyCode.Utils.GetEmailSmsAddress with the entity's _TableName and EntryID plus those two strings, and then sends mail only if EmailAddress != "". The awaited result is thrown away. C# strings passed by value cannot be changed by the callee, and an async method cannot take ref or out parameters. So nothing the lookup finds can reach the locals, and both stay empty. The likely intent is that the helper returns the pair. I need to confirm that its return type is a two-string tuple with email first and SMS second.

The smallest fix that fits an async helper is to assign the awaited tuple back into the existing locals: (EmailAddress, SmsAddress) = await .... That keeps the declarations, the empty-string checks and the bodies as they are. Switching to ref or out is not possible on an async method. Making the helper synchronous would force a blocking wait on its internals. The same broken call appears in the vehicle-accident, bank and transaction-detail handlers and elsewhere, sometimes under other local names such as SMSAddress, MobileNumber and PhoneNumber. All of them need the same deconstruction, so a project-wide search for the bare await call is worthwhile.

Edge case: if the lookup returns null instead of "", the != "" check would pass and the send path would get a null address. The helper's return values need a look. A test should stub recipients for a table and entry and assert that mail is sent. It should also assert that nothing is sent when the lookup returns empty strings.